In free mode, the per-drop results are unreliable. A player who swings close beside a drop without touching it can be credited with reaching it, which distorts both the exit count and the collecting time. The existing result test is too loose to notice this. Near misses must stop counting as hits, and the summary panel must show the correct per-drop figures across several drops.

The current free-mode result test leans to a drop, waits, leans away and back, then expects one exit. It accepts a wide collecting-time window of 0.1 to 0.6 and checks the panel text against that single result. The real defect is in Recorder. The goal offset is divided by Variables.DistanceFromCenter, but the drop circle's radius, collider radius times lossyScale.x, is not. The circle therefore lives in different units from the offset and is probably far too large. Every record near the drop would count as inside, so the old test would pass anyway. I am dividing the radius by DistanceFromCenter too, and the test has to be rebuilt so it would fail under the old scaling.

For the first drop, I lean beside it by 0.35 in normalized units (the comment calls this 1.05 m), then back to the centre, then onto the drop. With correct units that path never enters the drop, so ExitsCount must be 0 and CollectingTime must fall in a tight 2.7 to 2.9 window. For the second drop, I go onto it, then radially 0.7 units past it and back, which must give exactly one exit. With two results, the panel should read "0.5" for exits. The collect-time text should match the F2-formatted average of all CollectingTime values, which makes the test pin averaging rather than only the last result.